The input channel control misbehaves after its data source is reassigned. Switching devices or reloading the view leaves handlers attached to the previous channel's data, so stale updates and duplicate reactions pile up. Separately, a mute address that matches no input channel can be processed as if it did. Updates should reach only the channel currently bound, and unmatched addresses should be ignored.

When the control rebinds, it looks up its entry in keyValuePairs_dataSource_input by its Tag, replaces InpViewData with it, and calls UpdateParam. That method probably subscribes ChannelName_PropertyChanged, ShowTip_PropertyChanged and MeterValue_PropertyChanged to the new ChanName, ShowTip and MeterValue objects, but nothing unsubscribes them from the old InpViewData. Old data objects keep driving this control, and if the same object is bound again its handlers fire more than once. I will detach the three handlers from the current InpViewData, when there is one, just before reassigning it. That keeps the subscribe logic where it is. I still need to confirm that UpdateParam is the place that subscribes.

In the mute-address loop, GetAddrChnIndex probably returns a negative value when an address matches nothing. The current check is only ChanIndex < BaseConfigView.InitInputCount, which a negative value passes, and a negative index into the channel data would fail or hit the wrong entry. I will add ChanIndex >= 0 to the check. A test should rebind twice and assert one handler call per property change. It should also feed an address that matches nothing and check that no channel is touched.